The diagnostic tool keeps the MiraVia Tools install folder under Program Files in a local variable called strTempPath. That name is misleading: the folder is not a temporary location, and anyone reading the re-registration code could think the DLLs are being registered from a scratch directory. The same misleading name is used both in the Smart Layer test and in FixAssemblies. The variable should have a name that says it holds the install location, so the registration paths are clear to maintainers. The tool's behaviour must stay exactly as it is.

Two methods in TBDiag build the same folder string: Program Files plus "\MiraVia\Tools\". One is the method that runs the Smart Layer test. When the toolbar or the layer object cannot be created, it prints the error and re-registers MiraVia.ArcMap.dll from the Developer subfolder with both Regasm and ESRIRegasm. The other is FixAssemblies, which registers MiraVia.ToolServiceClient.dll, ArcMiraViaMetesBoundsTool.dll and ArcMiraViaQuarteringTool.dll with .NET, then registers the two tool DLLs with ArcGIS. In both methods the local holding that folder is named strTempPath.

The trouble is only the name. Nothing about the value is temporary. It is the product's install directory, taken from Environment.SpecialFolder.ProgramFiles. The "Temp" part, together with the Hungarian "str" prefix, wrongly suggests a scratch or temp folder. That matters most here, where the tool passes those paths to registration calls, because a reader may go looking for a copy step that does not exist. I'll rename the local to installPath in both methods and update every use.

I could instead lift the folder into a single shared static field or helper, since both methods build the identical string. The request is narrower than that, though, and a rename keeps each method self-contained with no change in when the path is computed. I'll leave that consolidation for another time. The same goes for the existing comment about a double failure registering MiraVia.ArcMap.dll twice, and the unchecked return values in FixAssemblies. Those are observations about current behaviour and fall outside this rename.

There is no real edge case, because every literal and its concatenation order stays the same. I still need to be careful to catch every occurrence of strTempPath within each method, so that no stale reference is left to break the build. The other methods in the file may use the same name for a genuinely temporary path, so I'll check before doing any file-wide replace rather than assume every match is the install folder. Beyond the references inside these two methods, I expect nothing else needs to change, since the variable is local. No signatures, console messages or registration arguments are affected.

For testing, the point to pin down is that the rename does not change behaviour. The strings passed to Regasm and ESRIRegasm should be the same as before: the Program Files folder, "\MiraVia\Tools\", "Developer\", and then the DLL name. If the registration calls can be observed or wrapped, a check that the paths match those expected values for each DLL covers it. Beyond that, a clean compile confirms no reference was missed.